The test comments in SuperDad.Tests open with labels such as "Job 8:", "Job 9:" and "Job 10:". These point to a numbered job list that the test code does not contain, so a reader cannot follow them and they will go stale as that list changes. Each comment should describe only the behaviour its test checks, in plain words that make sense without any outside document. The tests themselves and what they assert should not change. Related tidy-ups elsewhere, such as misspelled or unclear names, are welcome in the same pass.

In this test file, each test for the name finder, the three checklists and the contraction timer has a comment that starts with a job number. NameFinderShortlistsTickedAndNewNames and NameFinderAddsNoEmptyName are tagged "Job 8". ChecklistsTickDeleteAndAdd and ChecklistShowsDoneCheckAndAddsNoEmptyItem are tagged "Job 9". ContractionTimerRecordsRowsAndResets and ContractionTimerAsksBeforeLeavingWhileRunning are tagged "Job 10". The rest of each comment already describes what the test checks: the shortlist follows the stored gender, an empty new name stores nothing, every item ticked shows the done check, and back while the timer runs asks first. The number adds nothing a reader can resolve from the code.

The fix is small. I drop the "Job N:" prefix and capitalise the first word that is left. I keep the existing wording, because it already states the behaviour and the line wrapping stays almost the same. I considered rewording each comment in full but rejected it: there is a risk of saying something the assertions do not check. Every test body and attribute stays exactly as it is. I still need to look through the other test files for the same prefixes. That includes the setup and settings tests, where one comment also mentions "job 3's other branch" and another mentions "the issue". The Italian-device test also needs a check. Those comments should get the same treatment so that no reference to the job list remains.

The same pass can also fix a few confusing names in the view models. In the contraction timer view model, TimerElasped becomes TimerElapsed, along with its backing field. Any XAML binding to it probably needs updating too, which I need to confirm. The Stopwatch field called timer sits next to a System.Timers.Timer, so I rename it to stopwatch. Finally, the dashboard's region label still says HomeViewModel. There are no new behaviours to test here. The existing tests only need to keep passing and still compile after the renames.